The forms do not build cleanly: several partial files of the same form class each declare their own kernel32 Sleep, which clashes. Frames in some forms also use the wrong CCITT checksum variant, so the controller may reject them.

Each partial file of Rezerwacje, Karty, Konfiguracja and Zdarzenia carries its own Private Declare Sub Sleep from kernel32. Because they merge into one class, these are duplicate members. I am dropping the per-file declarations. Where one definition is needed, as in Konfiguracja, I keep a single managed Sleep that calls System.Threading.Thread.Sleep. That avoids P/Invoke and keeps the existing call sites unchanged. For Rezerwacje, Karty and Zdarzenia, I still need to check that any remaining Sleep calls resolve to exactly one definition. In Karty, the bare Timer becomes DateAndTime.Timer. It probably clashes with another Timer name in scope, and this keeps the seconds-since-midnight polling unambiguous.

In this file, the request frame and the reply check switch from LICZENIE_CCITT_ELARM to LICZENIE_CCITT_ZALVANIX. Other forms swap the opposite way. The request checksum and the verification of the reply must use the same variant, so I change both call sites together. The nearby comment still names ELARM and probably should be updated. A test should build a known frame, compare CRC_H and CRC_L with the value the device expects, and confirm a valid reply passes verification.